In the guardian combat test, the local `target` holds the reflected `FieldInfo` for `combatTarget`, not the target itself. Read next to `Assert.Same(player, ...)`, it looks like a Character is being compared. The test code should be renamed so it reads clearly, with no change in behaviour.

The test gets `GuardianBoss`'s private `combatTarget` field by reflection (NonPublic | Instance). It stores that in `target` and at the end calls `target.GetValue(guardian)` to check that the guardian has switched to the player. The name `target` hides that this is metadata about a field. A reader can take it for the boss's current target, and the bandit spawned nearby makes that even easier to misread. I'll rename it to `combatTargetField`. I'll leave the reflection in place rather than look for a public accessor, because that would mean changing the boss class for a test-only concern.

The same kind of cleanup probably fits the co-op capture helper, where `link` is really the previous transport being chained, and the relation test, where the `(Weapon)` casts on `CurrentWeapon` look unnecessary and need a check. No test behaviour changes. The health assertion, 7.8 within 2 places, and the `Assert.Same` on the player should still pass exactly as before.